The SpecialFieldBehaviours enum has several alias names for the same values: Identity, Concurrency, CreatedBy, CreatedAt, CreatedByAudit and others. This makes it ambiguous which name to use. I want one canonical name per behaviour, and every usage, including the design component's dropdown options, should use those names.

Right now the enum defines aliases that share values with the real members. Identity equals AutoIncrement, Concurrency equals RowVersion, and both CreatedBy and CreatedByAudit equal CreatedByAuditField, with the same pattern for the other audit fields. The design component builds its list of behaviour options from tuples, and for the four audit entries it uses the CreatedByAudit-style aliases. The sample-data helper uses Identity, Concurrency, CreatedAt and similar aliases. With aliases, ToString on an enum value can return an unpredictable one of the duplicate names, and the code reads inconsistently.

Once the aliases are gone from the enum, every reference to them will fail to compile. So I'm pointing the dropdown at CreatedByAuditField, CreatedAtAuditField, UpdatedByAuditField and UpdatedAtAuditField. The display labels such as "Created By Audit" stay as they are, so users see nothing new. The helper also moves to AutoIncrement and RowVersion, and while I'm there I'm updating its DataTypes names. The rest of the project probably references the aliases too and needs a search. A test should confirm that every dropdown option maps to a distinct enum value.